Building a matrix's mesh creates a new six-element array of corner indices for every quad, so large models produce many small throwaway allocations. Triangle indices should be generated without that per-quad allocation, and the resulting triangles must stay exactly the same.

Inside the per-quad loop in QbMatrix, after filling the four vertices, UVs and colours, the code creates a local int array { 0, 1, 2, 0, 2, 3 } and uses it to write six triangle indices offset by q * 4. That array never changes, yet it is allocated once per quad. For a matrix with many visible faces, this means many short-lived arrays and extra garbage-collector pressure during mesh generation, and the pattern is hidden inside the loop body.

I could hoist the array just above the loop, but it is a fixed property of how a quad is split into two triangles. So I'll make it a private static readonly field on QbMatrix with a short comment, and the loop will index into it. The winding order and offsets stay identical, so the output mesh should not change. A test should confirm the triangle count is twice the number of quads, for example 20 triangles for a 10-quad body, so the split itself is locked in.